The app's state is kept in FenviRenFlow.APP_STATE as a bare integer from 0 to 6. The MIDI input handler and every flow compare or assign it with literal numbers, and the response codes 0 and -1 are also literals. Nobody can tell what "state 4" means without hunting for comments, and a mistyped number goes unnoticed. Every state and response code should have a readable name used the same way everywhere. Behaviour and the values the client sees must not change.

The MIDI input handler routes each note by comparing APP_STATE with literals. On note-on, state 3 records the latest key into listMidiEvents. State 2 adds a MidiEvent with a timestamp. States 4 and 5 forward the note to the socket client with flag 1. On note-off, state 4 sends it with flag 0. The flows set these same numbers: 0 on stop, 3 for device setting, 4 for wait mode, 5 for single-connection setting, 6 while preparing playing data. A monitoring loop skips the count-off engine in states 1 and 2. Comments such as "State 4 is the wait-mode state" are the only documentation.

I'll give each state a named constant: NORMAL, COUNTOFF, PLAYMIDI, DEVICESETTING, WAIT4MEMODE, DEVICESETTING_SINGLECONNECTION and PREPAREPLAYINGDATA. The response codes get SUCCESS_CODE and UNSUCCESS_CODE, and every comparison and assignment uses these names. An enum would read better, but APP_STATE is probably a plain int that other code also reads. Changing its type would spread much further than renaming the values. Integer constants keep the field, and anything that reads it, untouched. This handler has no import for the constants, so it refers to them as Global_Object.Constants, while the flows use Constants directly.

The main risk is a wrong value. Each constant has to equal the literal it replaces, or the note routing silently changes. For example, if DEVICESETTING_SINGLECONNECTION is not 5, single-connection clients stop getting notes. I also need to check that no literal state comparisons remain in files I haven't touched yet. A test should fix the numeric value of each constant. It should also drive note-on and note-off in each state and check where events go: into listMidiEvents in states 3 and 2, to the socket with flag 1 in states 4 and 5, and with flag 0 on note-off in state 4.